In one branch of the property tax deduction setup, the questionnaire's deductible property tax amount is multiplied by 12. In the non-city branch it is used as entered. This inflates the deduction twelvefold in that branch. Both branches should treat the entered amount the same way, as an annual figure.

Right now the else branch sets PreRetiredAnnualAmt and RetiredAnnualAmt on tempDeductionRow to DeductablePropertyTaxAmt times 12.0. The comment there even says this is unlike the non-city branch above, which uses the amount as entered. The fields are annual amounts, so the questionnaire value is probably already annual. The extra factor of 12 treats it as monthly and overstates the deduction. Because property tax is then grown by the scenario's pre-retirement and retirement rates, the error carries through every projected year. The fix is to drop the multiplication and assign the value directly, matching the other branch. I also rewrite the comment so it no longer describes a difference between the branches.

I use Convert.ToDouble in place of the (double) cast. It accepts the same numeric inputs and reads the same way as a plain value conversion, and it may be what the other branch uses, which I still need to confirm. If the amount is nullable, the two differ: Convert.ToDouble of a null boxed value gives 0, while a cast throws. I should check the property's type. A test should feed a known annual amount through this branch and assert that both annual fields equal it, not twelve times it, and that the result matches the non-city branch for the same input.